Registering from LoginView does nothing today: the registration standard form matches no form, so the Register button is off. A guest should be able to fill in and upload the registration file. The forms test must keep passing once the seed holds that guest form.

The forms test fetches forms for the inspector and compares them, by Form_Id and by question tuples, with every seeded form. That only holds while all seeded forms belong to the inspector's business. To support registration, the seed probably gains form 34 for the guest account, under a business other than 7. The inspector should not receive it, so comparing against the whole seed would fail even though the server is behaving correctly.

I could drop form 34 from the expected list by its id, but the real rule is that forms are scoped by business. So I filter the seeded forms on Business_Id == 7 before ordering them, which also covers any later form seeded for another business. The assertion should still check that the inspector gets exactly business 7's forms, with their questions unchanged. A separate test covers the guest's registration upload.